Exporting a grid to Excel or to a text file crashes when any cell has no value. That includes a row the user filled only partly, and the blank new-row line that a DataGridView shows by default. Users should get an export in which empty cells come out as empty strings, and the new-row line comes out as an empty row. Separately, `DataTableToExcel` hides every failure, so a bad call looks like a success. Callers should see the exception instead.

Both grid exporters read each cell with `Value.ToString()`. The Excel path checks that string for "True" and "False" to draw the check mark, and the text path appends it after a tab. A cell that was never set holds null, so the call fails. Every cell in the new-row placeholder is null, so any grid left with `AllowUserToAddRows` on fails too. The current test grid turns that flag off and only adds fully populated rows, which is why this never showed up. I plan to use `Convert.ToString` in those places. It turns null into "", which falls through both comparisons and lands as an empty cell. I could skip `IsNewRow` rows instead, but that would still crash on a partly filled real row. Treating both cases the same keeps the output predictable.

The tests should use a grid with the default settings and add a row that sets only `LINE_NO`. For Excel, row 4 should read "L003" and "" (the unchecked checkbox is null, not false), and row 5 column 1 should be "" for the placeholder. For the text export, the hidden `SECRET` column is still written, so the file ends with "L003\t\t" and then "\t\t".

`DataTableToExcel` has an empty `catch (Exception)`. Rethrowing there makes errors reach the caller, while the `finally` cleanup still runs. A null table probably fails on its first dereference, so the test expects a `NullReferenceException` from `DataTableToExcel(null)`. I still need to check whether any callers relied on that silence.